The work order quote add action reports validation failures with a different error code than other v2 actions that now return BadRequest, such as customer add and change. Callers should get one consistent error code for rejected input from every v2 endpoint.

When validation of the incoming quote fails, the add handler returns Failed with an ActionErrorResponse whose Code is ActionErrorResponseCode.ValidationErrors and whose Errors carry the validation results. The customer add and customers change handlers are moving to ActionErrorResponseCode.BadRequest in the same situation. The chg_line handler is moving from RecordNotExists to NotFound. So the codes look like they are settling on HTTP-style names. I switch this handler to BadRequest and keep the Errors payload as it is, so callers still get the detailed validation messages. I'm not adding a special mapping for this endpoint.

While I'm in the file I also drop the using directives for the Queue route, ApiModels, Core and ActionModels.Queue namespaces, which probably nothing here references any more. The build will tell me if that is wrong. I still need to check whether other references to ValidationErrors remain elsewhere. A test should assert that invalid quote input yields BadRequest with the validation errors included.